Across the project, prefab spawning wraps Unity's Instantiate calls in redundant "as T" or explicit casts, and a few float conversions are unneeded too. The noise clutters the code and hides real type intent. We want the casts dropped wherever they are unneeded, with behaviour unchanged.

In Unit, the projectile and the attack effect are spawned with Instantiate(preProjectile, GameFloor.instance.transform) as Projectile and Instantiate(effect, transform) as Transform. Unity's generic Instantiate<T> overloads return the argument's own type, so the cast is probably dead weight. Worse, "as" would silently yield null on a mismatch instead of failing at compile time, which masks mistakes. I'll drop the casts and let inference pick the generic overload, and do the same across the other spawn sites (GameFloor, MonBox, Lobby, Hunt, Plane and others).

The edge case is any field typed as a plain Object or GameObject, where inference would change the return type. Projectile and Transform fields should be strongly typed, so the assignments still compile. The same goes for the (float) casts in GameFloor: dividing by 2.0f already promotes the int. There is no runtime behaviour to test beyond a clean compile and spawning still working in play mode.